The ICI section of the F24 form has a single deduction box, but a payment can carry several ICI rows, each with its own deduction. The generated PDF must show the sum of the rows' deductions in that box, exactly once, and never the individual amounts. Nothing checks this today, so a regression could silently produce a wrong form. It needs test coverage.

The F24 writer lays out the ICI rows from `ModelloF24.RigheIci`, and each `RigaIci` has its own `DetrazioneIci`. On the printed form the section has one deduction field. So the value written there has to be an aggregate across rows. If it were written per row, or once per row into the same box, it would either overlap or misstate the amount. I still need to check in `F24PdfWriter` exactly how that field is filled. The requirement is only about output, so I'm pinning it with a test in the existing PdfGenerators suite rather than touching the writer.

The test builds an F24 with a condominium, a bank account and a payment date, plus two ICI rows. Their deductions are 40 and 35, and their debits are 300 and 500. I use distinct values so that no debit can be confused with a deduction total. I extract the placed texts on page 0 with `PdfText.Placed` and format amounts with the existing `Importo` helper. Then I assert that 75 appears exactly once, and that neither 40 nor 35 appears anywhere on the page. Together these catch a missing total, a duplicated total, and any per-row deduction leaking onto the page.